Two election bugs need fixing. First, one more election runs than the configured maximum allows. Second, loading a save scrambles the election state. The liberal and conservative candidate decks and their portrait decks come back in a different order than when saved. The current election's candidates can also end up paired with the wrong portraits. After a load, the deck order, the candidate order and each candidate's portrait should all match what was saved, and the election count should stop exactly at the limit.

In ElectionRoutine the guard's count check bails out only when _electionsHeld > _maxElections. That means an election still starts when the count already equals the maximum, which is off by one. Changing the check to >= stops it at the configured number. Probably _electionsHeld is incremented once per election somewhere later in the routine; I should confirm that, so the new bound means "held this many, no more."

The load path rebuilds each list by filtering the master collection. It uses candidates.FindAll or portraits.FindAll with a Contains test against the saved names. FindAll keeps the master list's order, not the saved order. Each deck is therefore silently re-sorted into declaration order, which defeats any shuffle. The loop that then pairs _electionCandidates[i] with candidatePortraits[i] lines up two lists that were each reordered on their own terms, so portraits get mismatched. The fix is to walk the saved name lists instead and look each name up, using ConvertAll with Find. That keeps the saved order and also keeps duplicates if a name appears twice.

One edge case comes with this. When a saved name no longer matches anything, Find returns null and the entry stays in the list. FindAll would have dropped it. Setting Portrait on a null candidate would throw. I'll accept that for now, since saved names should come from these same collections, but it's worth checking. Tests should cover two things: that a save/load round trip with shuffled decks restores identical order and candidate–portrait pairs, and that no election starts once _electionsHeld equals _maxElections.